The tests for the FreeLicense screen include a separate check that Start seeds the four product keys in PlayerPrefs. That duplicates coverage the form-posting test should already provide. The suite should drop the duplicate and keep the seeding behaviour clear to readers.

Today `FreeLicenseStartSeedsTheProductKeys` runs the FreeLicense scene and asserts four exact PlayerPrefs values: product_permalink, platform, product_name and version. `FreeLicensePostsTheFormAsTypedAndRefusedStays` runs the same scene, fills in name and email, submits, and inspects the single request the server received. That request probably carries those same four product values, so the posting test likely already fails if Start stops seeding them. Before deleting the standalone test, I still need to confirm that the form assertions further down really cover each of the four keys. If any is missing, I would add it there rather than keep a separate test.

I could leave both tests in place, but then the literal product strings live in two spots and would need changing twice. Instead, I am adding a short comment in the posting test saying the product keys come from the PlayerPrefs that Start seeded. That way a reader can trace where those form fields come from without the separate test. Nothing outside this test file needs to change.